When the level editor or the dev level selection scene is played directly, without going through the Start scene, only the leaderboard gets created, and in the dev level selection not even that. The other long-lived player managers that normal startup provides are missing, such as energy and achievements. Both dev scenes should come up with the same managers a normal launch has, so levels started from them behave like real play.

BuildLevelEditor calls BuildGame and then makes a bare Leaderboard component by hand, because the pause form expects it. BuildDevLevelSelection creates no managers at all. In a normal launch, Starter.Create in the Start scene probably instantiates the Energy, Leaderboard and AchievementManager prefabs from Resources under "Player/". Skipping that scene leaves those managers absent. The hand-built Leaderboard also only approximates the prefab, because it lacks whatever the prefab configures. I'll put in one helper that instantiates those three prefabs and call it from both builders. Loading the real prefabs is better than growing the Make<T> list, since it keeps the dev scenes matching startup. I still need to check that the paths match what Starter uses, and that nothing else in these builders creates a duplicate Leaderboard.

The dev tests move to this model too. The level-pick test now checks LevelController's CurrentInfo and that PlayState is Playing, rather than the scene's serialized field. The main-form test starts the real world instead of building UIFormMain by hand. The level-pick test should pin down that a level started from the dev selection reaches the Playing state.